The icon type in the viewer UI has an unclear, meaningless name, zABZ. Only a global alias makes it readable as ImageIcon. Fields such as SEP_ICON and VIEWER_ICON, the button and label setIcon signatures, and the tree node icon all spell out that opaque name, so reading or changing icon code is harder than it needs to be. The type should carry its descriptive name everywhere it is used, with no change in behavior.

Right now the icon class is declared as zABZ. A file-level `global using ImageIcon = zABZ;` exists, and so does `OZCIcon = zABZ`, but most code ignores them. The static icon fields here (SEP_ICON, VIEWER_ICON, ROOT_NODE_ICON, REPORT_NODE_ICON, CONTENT_NODE_ICON, SELLECT_CONTENT_NODE_ICON) are typed and built with the opaque name, and each wraps a path from zyuZ.getImage. The alias only hides the problem. I'd rather rename the class itself to ImageIcon and keep just the OZCIcon alias, now pointing at ImageIcon. Keeping `ImageIcon = zABZ` alongside a real class of the same name would conflict, so that alias has to go.

Along with these fields, I need to update the tree node's treeIcon field and the per-file `using` aliases (OZImageIcon, ImageIconItem). I also need the setIcon and setIcon2 overloads on UILabel, ButtonBaseWrapper and its overrides, plus ImageToggleButton and OZCLineSample. OZCLineSample's constructor parameter, zkiZ, is probably being renamed to FormatPage in the same pass, and that needs a check. Names like zyuZ, z9BZ and Xygq stay as they are for now. Nothing changes at runtime, so the real test is a clean build. A quick smoke check that the tree and toolbar icons still render would confirm the constructors still resolve to the same string-location overloads.